The deathmatch-from-menu test only checks that a player exists and that at least one item pickup is somewhere in the scene. It says nothing about whether the round actually lays out a proper batch of items inside the game zone, or whether the player spawns inside it. The test should pin that down so a broken item layout or spawn fails it. The match-mode smoke test should also get past the free-gun offer before it runs.

Right now the deathmatch test asserts that PlayerCharacter.Singleton is non-null and that FindObjectsOfType<ItemPickup>() returns something. That would pass with a single stray pickup outside the zone, or with a player spawned off the map. I want it to say what a deathmatch round really does. The player is alive and inside System_GameZone.isWithinGameZone. There are at least 30 enabled pickups, all inside the zone. At least one of them maps to a weapon through WeaponManager.Singleton.getWeaponDefForItemType. I filter on enabled because worn helmets probably stay as disabled ItemPickup components and would otherwise skew both the count and the zone check. I keep the lower bound at 30 and don't assert an upper bound, since the random layout varies. Touching Singleton.ch already covers the null check.

The round apparently opens with a free-gun offer now. Both tests need to dismiss it first, so the deathmatch test calls DeclineFreeGun() right after PlayFromMenu, before checking state, and the match-mode test calls it after its mode and alive checks, before running Frames(600). DeclineFreeGun probably still needs writing or checking in the test base. With the prompt handled explicitly, PlayFromMenu's settle time can drop from 5 frames to 3.